When raw bytes have just been set on a TS2 resource and it is then saved, the save re-encodes the resource from its parsed fields. That overwrites the raw data that was supplied. Saving should write the supplied raw bytes unchanged, whichever Save overload is used.

All three Save overloads, to a filename, to a byte array and to a Stream, call Encode() unconditionally. They then call base.OnSaved(), set suppressSaveEvent and hand off to the base Save. When the object holds freshly assigned raw data, flagged by newRawData, the in-memory fields are probably stale relative to those bytes. Encoding from them then clobbers what the caller provided. The simplest fix is to skip Encode() when newRawData is set and let the base class write the raw bytes as they are. I'd rather do that than force a decode before saving, because decoding might fail or lose data. Where newRawData gets cleared, for example after a decode, still needs a look.

I keep the OnSaved and suppressSaveEvent sequence the same in every overload. All three must get the same guard so that behaviour matches. A test should set raw bytes and then save through each overload. It should assert that the output equals the input. It should also confirm that a normal save, once a field has been edited, still re-encodes.